The Global Timer Resolution Requests checkbox works backwards. Ticking it turns the requests off and unticking turns them on, and on startup a ticked box can undo the setting it just read. Ticking should enable the requests, and unticking should restore the default, off.

Right now the Checked handler calls Tools.GlobalTimerResolution(false), and the Unchecked handler calls it with true once App.AppData.InitialGlobalTimerChecked is set. Going by the surrounding comments, CheckKey treats a stored value of 1 as ticked, and unticking should delete the value, which is the default off state. So the two boolean arguments are simply swapped. The bad case is the Checked handler, because it runs regardless of the initial flag. When CheckKey ticks the box during setup, it immediately writes the opposite of what it just read. I am still assuming that true means write 1 and false means delete, so I need to check Tools.GlobalTimerResolution before relying on that.

The fix is to swap the arguments, not to add a guard to Checked. If the mapping is right, the setup tick just writes back the same 1 and does no harm. The Unchecked guard stays in place, so an uncheck during setup still writes nothing. I'll reword the comments to state the tick-means-on meaning. A test should pin three things: after ticking the stored value is 1, after unticking it is gone, and startup with the value set leaves it unchanged.